After the channel history is cleared while a fetch for some channel is still running, asking for that channel's history again does not trigger a new fetch. The cancelled request is still treated as in progress. A refresh in that situation should fetch the history anew and raise exactly one history-updated event for the channel. Otherwise the UI can stay empty.

ClearChannelHistory cancels the pending API request and swaps in a fresh dictionary, so a late fetch merges into the new store. It never resets currentRequestChannel, though. If GetChannelHistory or RefreshTrackHistory decide whether to start a fetch by checking that field, and the in-progress guard probably does exactly that, they still see the cancelled request's channel. They then skip the fetch, and no RemoteTrackHistoryUpdated event ever fires for it. The simplest fix is to null currentRequestChannel in ClearChannelHistory right after CancelApiRequest. I prefer this to adding extra state or special-casing the refresh path, because the cancelled fetch really is no longer in progress. It is worth checking whether the cancelled task later writes to currentRequestChannel on completion and could clobber a newer request's value.

The test extends the existing job test. It counts updates for this channel using Interlocked. On the main looper it clears the history, calls GetChannelHistory, and then immediately calls RefreshTrackHistory. It waits until the count reaches exactly 1, which confirms a fetch happened at all. It then unsubscribes the handler.